The bot scripts are hard to read and maintain. The field that tracks whether a bot is halted during the runtime-bullet pause is just called `flag`. `Update` compares `agent.enabled` against a local boolean that is always true. Effect instantiations are assigned to locals that are never used. A conditional expression wraps a boolean in `? true : false`. The other enemy and cover scripts show the same clutter. I want this code cleaned up so the intent is obvious to the next reader, with no change to gameplay behaviour: pausing, resuming, destruction and alert blinking must work exactly as they do now.

In Bots today, `flag` is set to 0 in `Awake`. `Update` sets it to 2 when `GamePlay.runTimeBulletFlag` becomes 2. That stops the agent if it is enabled and disables animation. It goes back to 0 when `runTimeBulletFlag` returns to 0, which resumes the agent and re-enables animation. The existing comment already explains this, but the field name tells you nothing. Renaming it to `haltFlag` makes every condition that reads it self-describing. The comment needs updating to use the new name.

The local `agentActive` is declared true at the top of `Update` and never reassigned. So `agent.enabled == agentActive` is exactly `agent.enabled`, and I can drop the local and test the property directly in all three places: the deactivated-player branch, the stop branch and the resume branch. In the coroutine that spawns `effectPrefab` on destruction, the cast result `eff33` is never used. Calling `Instantiate` and discarding the return keeps the same side effect. In the alert blink loop, `((i % 2 != 0) ? true : false)` simplifies to `i % 2 != 0`. Even steps still hide the texture and odd steps still show it.

I could go further and turn `haltFlag` into a bool or enum, since it only ever holds 0 or 2. But the values 0 and 2 are mirrored in `GamePlay.runTimeBulletFlag`, and FlyingBots uses the same convention. Changing the type now would widen the change and risk behaviour drift. A rename is the smallest step that fixes readability and keeps the states identical. I'll also keep the explicit `transform.collider.enabled = false` ordering before the wait, since the comment relies on it.

Other scripts need the same treatment for consistency. FlyingBots has its own `flag` with the same pause semantics, so it should become `haltFlag` too, including its Movement doc comment and the checks in `Movement`/`Movement1`. Its bullet-spawning method has a local `speed` that shadows the class field `speed`. Renaming the local to `bulletSpeed` removes that confusion, and the flight time stays distance divided by 70. PlayerHarming, PlayerCoverPointHealth and EnemyCoverPointHealth have redundant `this.`, `base.` and `UnityEngine.Object.` qualifiers and unused instantiate locals that can go. The unused-local removal is only safe where the result really isn't read afterwards. PlayerHarming's `effect` stays assigned in one branch, so I'd leave that alone or check it before touching it. I should also search the project for anything that references these private fields by name, such as serialized data. They are private and non-serialized ints, so probably nothing does, but it's worth a look.

There is no logic change to test. A manual check should confirm four things: bots stop and freeze animation when the bullet-time pause starts, resume exactly once when it ends, shut down their agent when the player is deactivated, and still blink the alert in the same pattern.